The gap filling WPF controls need several user-facing texts: a "descriptor not selected" message, a minimal training count notice, the title of the training selection dialog, a data source selection tip, a "QSAR domain not supported" message, a unit selection title and a prediction text. Code cannot reach them through the typed resource class yet. They must come from localized resources so every UI culture shows them.

The Properties resource class in Toolbox.UI.WPF.Controls.GapFilling exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It currently ends with the WarningMessage.Title accessor. The gap filling work being added needs the keys DescriptorMessage.NotSelected, GFToolMinimalTrainingCount, GFToolTitleTrainingSelectionDialog, GapFilling.Tip.DataSourceSelection, PredictionApproui, QsarDomainNotSupported and SelectUnitForXTitle. Without accessors for them, callers would have to hard-code text or call the ResourceManager directly. PredictionApproui is an unclear name, but I keep it exactly as the key reads.

I append these accessors at the end of the class, in the same get-only pattern, instead of regenerating the whole class. That keeps the change small and leaves the existing members untouched. Where a key has dots, the property name uses underscores, as in DescriptorMessage_NotSelected. The key strings must match the resx exactly. GetString returns null for a missing key, so the default resx, and probably the translated ones, still need these entries. A test should check that each new accessor returns a non-null, non-empty string for the default culture.